Some names in RoleControl are unclear. GetSprName's parameter is called `sHort`, which reads like a type and not like the number whose digit it returns. The path-building code names its new GameObject `g1`. The quaternion-to-orientation copy also carries a redundant nullable cast. This is a readability cleanup that should leave behaviour unchanged: clearer names, less noise, and the same digit results and spline construction.

GetSprName divides its integer parameter by 10 `index` times and returns the last digit as a string. The parameter is called `sHort`, and the name tells a reader nothing about that role. I'm renaming it to `number`, which matches the doc comment's example (345 at index 1 gives "4"). The logic stays as it is, including how negative inputs behave, because integer division and `%` are unchanged. In the spline setup, `g1` becomes `pathLine`, matching the name already passed to the GameObject constructor. Every use inside the method needs updating: SetParent and AddComponent<Bezier3DSpline>.

The `(Quaternion?)` cast on `temp.ToV3()` looks unnecessary. `orientations.Add` probably takes a `Quaternion?`, and C# converts to a nullable implicitly, so the call should bind the same way without the cast. I'll confirm that ToV3 returns a Quaternion and that no Add overload makes the call ambiguous. Neither rename changes anything public, since a parameter name only matters to named-argument callers, so a quick search for `sHort:` is worthwhile. To confirm nothing changed, GetSprName(345, 1) should still return "4", and the spline's orientations should match the source quaternions.